Importing a semicolon-separated bank or PayPal CSV goes wrong when a field has a double quote in the middle of its text, as in a product name like Monitor 24" LED. The stray quote is read as the start of a quoted field, so the row breaks and is dropped or merged. Such quotes should be kept as plain text so every row imports with the right values.

The CSV_Manager parser in GetDataTable handles RFC-style quoting correctly when the whole field is quoted. That covers the comma file, where "Müller, ""Max""" becomes one field. The problem appears in unquoted semicolon exports: a quote that occurs mid-field is probably treated as opening a quoted section. Everything up to the next quote, maybe on a later line, then gets swallowed. The fix is for the parser to enter quoted mode only when a quote is the first character of a field, meaning at the start of a line or right after the delimiter. Any other quote is appended as a literal character. I prefer this to stripping quotes or pre-scanning the line, because it keeps the existing handling of doubled quotes inside real quoted fields untouched.

In the test I put a row containing Monitor 24" LED ahead of the Meier row in the semicolon fixture. I then assert two rows, the exact Name value with its quote preserved, and the Brutto of -3,00 now on the second row. The trailing blank line must still be skipped. Parsing the semicolon file with "," must still return null so the PaypalPage retry keeps working.